The ElreVia WPF plug-in's code does not match the updated ElreVia service. References to `ElreVia` no longer resolve to the service type, and the view icon calls no longer match the service API. The plug-in needs to compile against the updated service, with tab and taskbar icons looking as before.

Inside the `Zallevia.*` namespaces, a bare `ElreVia` probably now binds to the `Zallevia.ElreVia` namespace before any file-level using is consulted. My fix is a namespace-scoped alias to `Zallevia.FunctionTool.ElreViaService.ElreVia` in each affected file, because an alias declared inside the namespace block wins over enclosing-namespace lookup. Qualifying every use instead would be noisy and touch many more lines. The same applies to the other view-models, views and managers. Related files need a similar alias for `TypeGuids`.

`View.GetIcon()` now takes a boolean. In `CdsTabViewModel` I pass `false` for both `Icon` and `TaskbarImage`, and also in the other view-model's cached `Icon`. I take `false` to probably keep the plain icon we showed before, but I still need to confirm that against the service. The null-conditional chain keeps a missing icon as a null `Source`. The taskbar image is still resized to 32×32. A test should check that a tab gets both images when the view has an icon, and nulls without throwing when it has none.